In the material tree, a single left click on a material only highlights it, so it takes a double-click to load it. A single left click on a material should load it the way a double-click does. Clicking a group should just select it.

Right now the material tree only acts on a double-click, through treeview_texture_NodeMouseDoubleClick. A single click on a material just highlights it and never loads it. I want single left clicks to behave the same as the double-click path, so I am adding a NodeMouseClick handler that ignores non-left buttons and null nodes and sets SelectedNode. Top-level nodes are groups. For those it only records thisParentNode and returns. For a material it sets thisNode, clears thisParentNode, and hands the event to the double-click handler. I am not copying the loading logic, so the two gestures cannot drift apart. The handler also needs wiring in the designer.

One edge case: a real double-click probably fires the click first, so the load may run twice. That is worth checking. AddTextureNode reportedly reaches this handler as well, so that path needs a look too. A test should show that a left click on a material loads it, a click on a group loads nothing but selects it, and a right click does nothing.